The version check that decides whether the installed Access executable has the needed update is hard to read. Its variable names are swapped: the array called "file version" holds the reference version, the one with "training version" in its name holds the file's own version, and a flag still carries an unrelated product prefix. A comment has to warn readers about this. I'd like the names to say what each value actually is, so the comparison reads correctly and the warning comment can go. How the check behaves must stay exactly as it is.

Right now the method reads the FileVersion of accessExecutableFilePath and splits it into strTrainingVersionCompareToSplitted. It splits the hard-coded "16.0.4288.1000" into strFileVersionSplitted, so each name describes the other array. The loop runs over the file version's parts, compares them left to right, and stops at the first part that differs. A lower part sets hasHigherVersion to false and a higher one sets it to true. If no part differs, blIsMStudioVerComparisonDone stays false and equal versions count as having the update. The logic is correct. Only the names mislead, which is why the comment has to say "despite the names".

The fix is a pure rename. The reference string becomes strVersionCompareTo and its parts strVersionCompareToSplitted. The file's parts take the name strFileVersionSplitted, and the flag becomes blIsVersionComparisonDone. Each comparison then has the file version on the left and the reference on the right. That means the operator meanings stay the same while both operands swap names. I have to be careful here, because flipping an operator by mistake would invert the result without any warning. The loop bound still follows the file version's part count, as it does today. I'm not touching that, the hard-coded reference, or the parsing with long.Parse, so the behaviour is unchanged. How the code copes with a version string that has more parts than the reference may deserve its own look. The comment loses its warning sentence but keeps the worked examples, which are still accurate.

A test should hold behaviour steady across the rename. 16.0.4266.1001 must come out lower, so the registry scan runs. 16.0.5000.1000 must come out higher, and exactly 16.0.4288.1000 must count as having the update. The local variables are only used within this block, so no other code needs updating, though that is worth confirming with a search.